The `Pill` helper in `DbaOverview` names its render-builder lambda parameter `__b`. That name is hard to read and doesn't fit the rest of the code. Rename it to something clear so the hand-written rendering code is easier to follow. Rendered output must stay exactly the same.

`Pill` returns a `RenderFragment` that opens a `Badge` component. It sets `Size` to `BadgeSize.Small`, passes the given `variant`, adds a `ChildContent` fragment holding the text, and closes the component. The lambda parameter is `__b`. Double-underscore identifiers look like internal or generated names, and why this one is named that way is unclear. It hurts readability in code a person maintains. The fix is a plain rename to `builder`, the usual name for a `RenderTreeBuilder`. The nested `bc` parameter in the child fragment stays as it is, because it is short-lived and distinct.

This is only a rename. The sequence numbers 0 through 3, the attribute names and the values stay the same, so the render tree shouldn't change. Other fragment helpers in this class, such as `RunningBadge`, probably deserve the same check for odd names. The related doc-comment cleanup elsewhere, which shortens a fully qualified `cref`, fits the same tidy-up. A test, if one is wanted, only needs to confirm that `Pill` still renders a small `Badge` with the requested variant and text.